The curve-baking code in BloomEffect is harder to read than it needs to be. It has a redundant bool cast on the texture check, a needless float copy of curveResolution, and a vague accumulator name, v3. This is part of a wider naming and readability cleanup across the scripts. I want this code tidied so its intent is obvious. The baked RGB channel texture and the anisotropy setting must stay exactly as they are today.

Right now the color-correction path checks `(bool)_rgbChannelTex` before setting anisoLevel to 0. Unity objects already convert implicitly to bool through their overloaded operator, so the cast adds nothing, and the plain check `if (_rgbChannelTex)` keeps the same destroyed-object semantics. In the texture update, `res` is only a float copy of curveResolution and is used once to compute delta. Dividing `1.0f / curveResolution` gives the same float result, because the int operand is promoted, so the temporary can go.

The loop steps index from 0 to 1 in increments of 1/256. It adds the clamped red, green and blue curve samples into a Vector3, and whenever acc reaches delta it scales the sum by inc/delta, writes one pixel per channel row at idx, then resets. The Vector3 really is a running sum over a bucket, so I'll rename v3 to sum. I'm deliberately keeping it a Vector3 rather than splitting it into three floats, because the averaging step is a single scale and stays compact. I'm also not touching the loop bounds, the `acc >= delta` comparison, or the float accumulation. Any rework of those could shift which samples fall into which bucket and change the baked output. That is out of scope for a rename.

Nothing outside this method refers to these locals, so no other code needs to follow. A test should bake the texture with a fixed set of curves and curveResolution values, including 256 where each bucket holds one sample. It should then confirm the pixel values in rows 0–2 and the anisoLevel match what the current code produces.